Column lookups across the plugins pick out the managed number, branch number and text columns by bare integer type ids (12, 9, 2). Readers cannot tell what these mean, and the same value is duplicated in many places. Each lookup should name the column type it means.

Right now this form finds its search columns with FirstOrDefault on viewColumns, matching type.typeId against the literal 12 for the managed number and 9 for the branch number. The columns it writes back are found separately, by the "_c0" and "_c3" columnId suffixes. The same literals appear in the Stock forms, the LayerBarcode forms, the label printer code and the Location validation. The LayerBarcode code also uses 2 for a string type. The comments next to these lookups have to explain what the numbers mean, and a typo in any one place would quietly match the wrong column.

I'll use named values on CBEEConstants.CBType instead: MANAGED_NUMBER, BRANCH and TEXT. I need to check that these carry the same values as the old literals (12, 9 and 2), because the behaviour must not change. The suffix-based lookups for the update columns are a different mechanism, so I'm leaving them as they are. Lookups that find no matching column still return null, as before. A test should check that each constant equals its old literal and that column resolution gives the same results as it did.